An egg that is still rolling when the last opponent it watches for disappears (for example, the last zombie dies mid-roll) just stops and never hatches. The same happens when there are no obstacles to find. Eggs should instead keep rolling to their target and hatch normally. This applies to the enemy egg, the allied egg and the multiplayer egg, so that a wave ending mid-roll still yields its creature.

In RolujJajo the loop condition runs both searches on every 0.03 s step and reads .position straight off SzukajNajblizszegoPrzeciwnika and SzukajNajblizszaPrzeszkode. If a search finds nothing, it probably returns a null Transform. The multiplayer egg's comment says an empty list gives null. Dereferencing that throws, the coroutine dies, and whatever follows the loop never runs. That is probably the hatching. The enemy egg is the worst case because it has no empty-list branch at all. The allied egg does have such a branch, but it only checks listaPrzeciwnikow.Length before the loop starts, so a list that empties mid-roll still breaks it. The obstacle search has the same hole in every variant.

Adding or extending a length check before the loop would not help, because the target can vanish between steps. Guarding each call site inline would clutter five long conditions. Instead I'll add a small helper, Odleglosc, that returns Mathf.Infinity for null and the real distance otherwise. A missing target then never satisfies its stop threshold, and the roll continues until jajoStop is set, the egg gets within 0.5 of celRolowania, or the other search's threshold is met. The same helper goes into JajoRuchProgram and jajoRuchMP, with all their call sites switched over. A test should start a wave, tap to throw an egg, kill all the zombies while it is still rolling, wait, and assert that exactly one pisklak(Clone) tagged sojusz exists.